The drag-form positioning code casts NativeMethods.HWND_TOPMOST to int before passing it to SetWindowPos. The cast looks redundant and adds noise that code analysis probably flags. Please tidy it so the call reads cleanly, without changing how the drag image is shown.

When a cell drag starts, the code hides and then shows _dragForm so it is visible. It then calls NativeMethods.SetWindowPos with the form handle as an int, HWND_TOPMOST wrapped in an (int) cast, a position built from the cell's MouseOffset plus MouseDownLocation, the CellImage size, and the flags argument. The (int) cast is probably redundant: HWND_TOPMOST is likely already declared with the type that SetWindowPos takes for that parameter. I'll confirm that declaration. If it turns out to be a wider or different type, dropping the cast would fail to compile instead of failing quietly. The related cleanups elsewhere, such as the "as Dimension" and "as IMemselQuery" casts, follow the same pattern.

I'm leaving every other argument as it is, including the handle's ToInt32 and the (uint)ControlStyles flag. Reworking the P/Invoke signature would be a larger change with real risk. Behaviour should be identical. A drag test only needs to show that the drag form still appears topmost at the same offset.